When an ending plays, the ending type currently set in the game manager is never handed to the PP manager. Parts of the game that read the ending from PP may therefore see a stale or missing value. Both ending paths should record the ending type in PP so later ending logic and saves agree with what is playing.

In TextChange there are two places where an ending is entered. The first sits in the branch that switches on the ending and calls gcPP.setCompEnd03() and the related setters to mark which ending is complete. The second is the routine that picks strBGM (for example "END01") and strBgNo and then starts the BGM and the changeBg coroutine. Neither of them tells gcPP which ending type is in effect. gcGm.getEndingType() holds that value, but PP never gets it, so whatever reads PP's ending type afterwards probably sees an old value.

I will call gcPP.setPPEndingType(gcGm.getEndingType()) once after the switch in each path. I place it outside each case so every ending is covered, instead of adding it case by case. This relies on gcGm and gcPP already being set when these run. The scene setup now adds TextChange before GameMng, so they should be. Tests should check that the stored ending type ("iEndingType") matches the ending that is playing.